Some callers need every unit a country has: its ordered units plus the undeployed ones, together with their subordinates and elements. Today that list must be pieced together from several queries at each call site, which is easy to get wrong or leave incomplete.

The country class already exposes the pieces. GetOrderedUnits gives the ordered units, and the Units collection holds the undeployed ones. UnitQueries.WithSubordinates expands that collection down its hierarchy, and UnitQueries.GetElements pulls the elements out of the expanded list. GetUnitPool also exists, backed by a cache that RebuildCaches refreshes when dirty is set. I don't know whether it has the same composition or order, so I leave it alone and build the combined list explicitly. The order is: ordered units first, then the expanded undeployed units, then their elements.

I start from a new List built from GetOrderedUnits rather than appending to what it returns. Otherwise a caller could mutate a list the class may still hold. I expand the undeployed set once and reuse it for the element lookup. One thing needs a look: whether any unit can be both ordered and undeployed, because that would produce duplicates.

A test should check the exact order and count. It should cover an empty Units collection, where only the ordered units come back. It should also confirm that changing the returned list leaves the country's own collections unchanged.